In the contractor column chooser, "Nazwa Pełna Kontrahenta" and "Ulica" behave as the same column. Ticking only "Ulica" also brings back the full name after the settings are saved and the program restarts. The results grid then sizes and hides the document name columns as if the full name had been chosen. Rows for one-time contractors get a wrong column there too. Each contractor column should be saved, restored and shown on its own.

Separately, after the left-hand text filter is closed with cancel, the contractor link stays hidden. It should be visible again.

KhPola registers "Nazwa Pełna Kontrahenta" with IDPola 14, and a few lines later registers "Ulica" with IDPola 14 as well. Everything that looks up contractor fields by ID therefore cannot tell them apart. In the Case 5 branch, JestWybranePole(14, KhPola) drives czy_rok_rok and czyj_okres_sprz. Those decide whether document field 11 or 21 gets width 230 or a negative, hidden TypPola, so picking "Ulica" flips that layout as if the full name were chosen. In the one-time contractor part of the SQL, the branch for IDPola 14 emits "(Jednorazowy Kontrahent)" aliased as adr_NazwaPelna. A selected "Ulica" then yields an adr_NazwaPelna column in that branch instead of its own PoleSQL. The template save and restore is probably keyed by ID too, which would explain why ticking "Ulica" alone restores both columns.

The fix is to give the full-name field a unique ID. I pick 17 rather than renumbering "Ulica". "Ulica" keeps 14, and the IDs listed after it are left alone. I still need to confirm that 17 is not already used elsewhere in KhPola. The value also has to stay inside the 10 to 19 window that the one-time contractor branch checks, so that branch still emits a placeholder for the field. Every place that meant the full name by 14 has to move to 17: the two JestWybranePole calls and the ElseIf in the SQL builder. The comment describing the width rules should say 17 too. Stored templates that saved 14 meaning the full name will now read as "Ulica", and that is worth a look.

The second issue is unrelated. The text filter hides lk_Kontrahent while it is open. The Case 1 branch that calls ustaw_filtr and focuses dgv is the path a cancel reaches, and it never shows the link again. Setting lk_Kontrahent.Visible to True there restores it. I should check that nothing else on that path expects the link to stay hidden.

For tests, the template test should tick exactly "Symbol Kontrahenta", "Nazwa Kontrahenta", "NIP" and "Ulica", save, restart, and assert that the KhPola entries with positive TypPola are exactly those four names in that order. That fails today because the full name comes back alongside "Ulica". The result-grid test should cancel the left filter and then assert that lk_Kontrahent is visible, next to the existing checks that tx_left_filtr is hidden and the row count is unchanged.